Two buttons in the order books do not work. Activity Log, pressed on the open order's row in the pending book or on a trade's row in Previous Trades, should open that order's activity log. Today nothing opens and the button throws. The pending book's Query button should reopen its selection window with the exchange, order status and product lists filled. Today those lists come up empty, so a trader cannot narrow the pending book, for example to one client's orders. Both flows should work, and tests should guard them.

The comments I am writing into the tests describe the failures. The pending book's and Previous Trades' Activity Log buttons each ask for the activity log under a query kind of their own. The result window opens nothing for those kinds, so the button then reaches for an activity log form that was never created and throws. The pending book's Query button has the same kind of problem: it hands the selection window a query kind of its own that the selection's load does not recognise, so the exchange, order status and product combos stay empty. I still need to check the production side to see exactly where those kinds are handled: the result window's switch and the selection form's load. Probably the fix is to make the buttons pass the query kinds those places already know, rather than teaching every switch a parallel set of values.

I prefer that fix over adding cases for the odd kinds. Those values have no behaviour of their own, and mapping them to the existing activity-log and pending kinds removes a way for the two forms to drift apart. Whatever I touch in the production forms, the tests need to drive these flows through the real UI, so most of the work here is in the test helpers.

Two helpers need to grow. Order always sends client C001. I give it a client parameter that defaults to "C001", so existing callers keep placing the same order and the new test can place one for C003. Book always opens the selection through mdi.OpenClientQuery and then takes mdi._objfrmClientQuery. In the Query-button test the selection is already open, because the pending book's cmdQuery opened it and I have changed its fields. So Book takes an optional frmClientQuery. When one is passed it skips opening a fresh window and clicks OK on that one. When none is passed it behaves as today.

For the activity log test I reuse TwoOrdersShown. I open the pending book and expect one row in fpBuy. I make cell 0,0 active and raise OnEnter on the grid, probably so the book knows which grid is focused, then click btnActivityLog. The test then pumps until mdi.gobjfrmActivityLog exists and its fpBuyActivity grid has one row. Next comes Previous Trades. There I select row 0 of fpSpreadBuy, invoke fpSpreadBuy_SelectionChanged by reflection because adding a selection by hand does not raise it, click btnActivityLog, and expect two rows in the activity grid for the traded order. The expected row counts stand in the test: 1 for the open order and 2 for the traded one.

The second test places a C001 order at 2400×5 and a C003 order at 2390×3, then waits until the ORDERS table holds two rows so the book is not opened before both land. The pending book should show two rows. After cmdQuery, the test asserts that cboExch, cboOrderStatus and cboProductId each have at least one item. That assertion pins the empty-list bug directly. The test then sets cboProCli to "CLI" and txtClientId to "C003", presses OK through Book with that selection, and expects one row whose ORD_CLIENT_ID cell reads C003. That proves the filter reaches the query and is not just a reload of everything.

For edge cases, the activity log window may already exist from an earlier step. The second pump counts rows, which probably means the window is reused and refilled with the traded order's history, so I must make sure it does not keep the open order's single row. Both tests close the child form and hide mdi in finally, so a failure does not leave windows for the next test.